The potion purchase popup and the equipment info popup handle numeric game script values differently from the default parsing convention, because they pin the parse to a fixed culture and pull in an extra globalization import just for that. I want these popups to read those values under the default culture convention, so they stay consistent with how that data is probably handled elsewhere.

In `PopupBuyPotion`, both places that build `textDescription` fetch the potion's game script value through `DataManager.Instance.GetGameScriptData(data.index)`, parse it with `float.Parse(..., CultureInfo.InvariantCulture)`, truncate to `int` and format it with `TextSupport.ToCommaString`. `PopupEquipmentInfo` does the same when summing the `EW_UpValue` and `ED_UpValue` entries into attack, AC, MR and HP. The `System.Globalization` import exists only for these calls. I plan to drop the culture argument in every one of these calls and remove the import from both files. Fixing a single popup would leave the two inconsistent, so both change together.

The behaviour change I have to keep in mind is this: `float.Parse` without a culture uses the current thread culture. On locales where '.' is a group separator and ',' the decimal mark, a value like the "150.7" in the file's own comment would no longer truncate to 150. That comment would then be wrong. Before relying on this, I still need to check which culture the script data is written in and which culture the game sets at runtime. A test should parse a fractional sample value under a dot-decimal and a comma-decimal culture and pin the truncated results for both popups.